The KojiKingaku screen, a partial class `C010_001_KojiKingaku` spread over several files, does not build. Some members are declared in more than one part. Several files pull in namespaces the project no longer references. The per-area unit price step still checks the option code against an enum from an outside library. The screen should compile again, and its totals should keep working as they do now.

`C010_001_KojiKingaku` is split across several partial files, and two of the parts declared their own copy of the same private state. This file and the recalculation file both declare `vmKoji`. This file also holds `wsKojikingaku`. The compiler rejects the duplicates. The fix is to keep each member in exactly one part and drop the copies here. I still need to confirm that `wsKojikingaku` is declared in one of the other parts, since the total calculation reads `wsKojikingaku.TorikomiBukenInf.SEKO_MENSEKI`. The companion file has a similar problem: it declares control fields by hand, such as `kojiKgGrid` and `hikakuSpread`, which the XAML probably generates already. Its usings also point at namespaces that no longer resolve. Trimming usings across these files, and in `B010_001_BukenGaiyo`, is part of the same cleanup.

The total calculation gates the `TANKA` computation on `App.OptionCode == (int)E_OPT.opt_BH0026`. I plan to compare against `App.SettingOption.KAO` and drop the `BRATEFEN.Enum` import. I have to check that this member carries the same integer as `opt_BH0026`. If it does not, the wrong customers would get a per-area unit price.

A test should pin down the edge cases that must not change. `PERCENTAGE` is null when the header row's `UCHIWAKE_KG` is 0. `TANKA` is 0 when `SEKO_MENSEKI` is null or 0. The first row of `vmKoji` is skipped.